When a consumption group's load profile is imported in 5-minute values, the load-shedding editor's time series tab draws it as minute values. The chart then ends in mid-March instead of 31 December. The tab should cover the whole year for 5-, 10- and 30-minute profiles too, matching the carpet plot beside it and the plant check.

The tab works out the step length for the chart from consumptions.LastSummeW.Data.NoOfValues. Today only 8760 (hourly, 3600 s) and 35040 (15-minute, 900 s) are recognised, and every other count falls through to 60 s. A year of 5-minute values is 105120 points, and spacing those one minute apart from 1 January 2014 stops the series partway through March. The carpet plot and the plant check already read 105120, 52560 and 17520 as 5, 10 and 30 minutes. I extend the same conditional chain with those three counts, mapping them to 300, 600 and 1800 s, and keep 60 s as the fallback so real minute data is unchanged. A shared helper could remove the duplication, but I keep this fix local and note in the comment that the rule mirrors the other two places.

A test should build a group with an imported 105120-value profile, open the graph tab, and check that the chart's last x value is 31 December 2014 23:55. The thermal page's missing decimal places get a separate fix and test.